Several locals in the LEGIC task code have names that hide their purpose. In the MIM/IMS or undefined file-system branch, the two bytes swapped when the UID is reordered are called value2 and num. In the ScC1/ScC2 branch, the search buffer is called searchString2 for no clear reason. The names should say what each value is, so the byte swap and the search setup read correctly at a glance. Behaviour must stay exactly the same.

When the select response reports FileSystemVersion MIM_IMS or Undefined, the task builds a four-byte UID as Value[0], Value[3], Value[2], Value[1]. That swaps bytes 1 and 3 and replaces the reversed UID set earlier. The temporaries that hold bytes 1 and 3 are called value2 and num. Neither name says which index it holds, and "value2" even hints at index 2. Renaming them uidByte1 and uidByte3 makes the swap easy to check: uidByte3 goes in the second slot and uidByte1 in the fourth. The sibling LEGIC UID conversion uses the same pair of names, so the two swap sites will read alike. In the ScC1/ScC2 branch, searchString2 becomes searchString. I should confirm that no other searchString local in an enclosing scope would collide, because C# rejects shadowing of locals.

Nothing else changes. The conditions, the indices, the appended 240 byte and the SearchSegmentCommand arguments all stay as they are. The UID access still needs at least four bytes, as before. Existing tests should pass unchanged. A useful regression test pins the output for a MIM_IMS response with UID {A,B,C,D}: the task must give {A,D,C,B}.